The method that parses clip info from the media pipeline uses the local names info1, info2, info3 and info4 for the split results. These names say nothing about what each array holds: the two top-level sections, the clip's time and zone fields, the list of stream entries, and one stream's fields. That makes a dense parsing routine hard to read and easy to misindex. I want these arrays renamed so that each name says what it holds. Parsing behaviour, output values and the existing comments should stay exactly as they are.

The method calls GetMediaClipInfo and returns early if the string is empty. Otherwise it splits the string on '|' into two sections. The first section is split on ',' into six fields. These are the start and end epochs, which are converted to DateTime ticks by adding 62135596800 and multiplying by 10000000. Next come two offsets in seconds west, each multiplied by -10000000. Last are the start and end time zone names. The second section is split on ';' into stream entries. Each non-empty entry is split on ',' into a stream id, a name that gets trimmed, and an audio flag that counts as true only when it equals 1. The problem is only the names. info1 through info4 read like a sequence of the same kind of thing, when they are really four different structures at two levels of nesting. Seeing info2[3] next to info4[2] tells a reader nothing about which part of the format they are looking at.

The fix is to rename the four locals to sections, clipFields, streamEntries and streamFields. I thought about giving the indices names, for example one variable per clip field, or constants for the positions. That would change more code than needed and would add new names the task doesn't ask for. Descriptive array names alone make each index readable next to the comments that already explain the format. Renaming is also the smallest step that cannot change behaviour, which matters here because the tick arithmetic and offset signs are easy to break.

I have to keep everything else exactly as it is. The InvariantCulture calls for the epoch and offset conversions stay. The CurrentCulture calls for the stream id and audio flag also stay, even though the mix looks inconsistent. Changing them would be a behaviour change and is not part of this task. The Length != 0 check that skips empty entries after a trailing ';' also stays. So does the Trim on the name, and so does the exact comparison with 1. The comments about the examples and the DateTimeOffset limits stay word for word. These locals are scoped to the method, so nothing outside it should be affected. A quick search for info1 through info4 in the method is still worth doing to make sure no use is left behind and none collides with the new names.

Edge cases don't change, because the expressions are the same. A first section with fewer than six fields still throws on indexing. A missing second section still throws on sections[1]. Offsets that are not whole minutes are still rejected by DateTimeOffset.

Tests should pin down the current behaviour so the rename can be checked. One string should give known epochs, offsets and zone names. A case like "3, Lobby ,1" should give stream 3, named "Lobby", with audio. A trailing ';' should add no extra stream. A flag other than 1 should give no audio. An empty info string should return the default result.